When the game is closed, progress made since the last explicit save is lost. After sleeping to the next morning, or after going out to a venue such as KTV, the next start should resume on that same morning and at that same place. Today it does not.

As far as I can tell, GamingManager writes the save only when OnSaveGame is called from particular moments in play. Quitting the application never triggers it. So a day advanced by sleep, or a trip out to KTV, is probably lost if the player closes the game right after. The fix is to call OnSaveGame from OnApplicationQuit. That covers every path at once, which I prefer to adding saves after each state change.

The example host needs to match. A "quit" command, or simply reaching the end of input, should run Engine.Quit so the quit hook fires. Then GameHost can replay commands across sessions.

The test in StartTests sleeps, then checks after a restart that DaysText reads 剩余28天 and TimeText reads 08:00. It then goes to KTV and checks that PlaceText shows KTV with 唱歌 as the activity. Related fixes belong in other tests: the takeaway option should leave the activity status at 0, and a restart after an ending that happens while out should begin at home.